Two problems in the table definitions block event trees and failure-mode data from reading and writing correctly. First, the uppercase table names EFFECT, CAUSE, FMMODE, VULNERABILITY and EVENT resolve to the wrong table identifiers, so data filed under those names goes to, or comes from, the wrong tables. Second, an event node's list of whole-number state values cannot be read or edited through the table columns. Each element should show up as its own integer column and round-trip cleanly. Both are needed so that projects load, display and save these records without losing or misplacing values.

The table-kind enum gives several names to each underlying constant, so one table can be reached under an old name, a descriptive name and a ValueNN name. Five uppercase aliases point at the wrong constants. FMMODE sits on const_28 beside FailureMode. EFFECT, CAUSE and VULNERABILITY sit on const_33, const_34 and const_35. EVENT sits on const_64 beside Event and Events. Anything resolved by those names lands on the wrong table. The fix is to re-point each one. EFFECT moves to const_28, CAUSE to const_47, FMMODE to const_48, VULNERABILITY to const_55, and EVENT to const_103 beside GrowthSetItems. That means dropping EVENT from the const_64 group, because an enum alias can only have one value. Some of these land on constants that already carry unrelated-looking names, such as Markov phase, Markov result and growth items. That is fine for an alias, but I should check that no caller uses EVENT or FMMODE while expecting the old tables.

The second problem is in GetValue and SetValue. Both walk the column's Path to the owning object and then read or write the last member as a whole. The column builder is gaining a rule for EventNode: a member of type int[] (StateValues) becomes StartupManager.DefaultPrecision integer columns. They are named after the member with the index appended, and each carries its index in a new Column.Element field, which is -1 otherwise. Without a matching change here, every one of those columns would read the whole array and hand it to ToValue as if it were an int. Writes would replace the entire array with a single boxed int.

When Element is 0 or more, GetValue should read the array from the owner and pass only that element to ToValue. SetValue should read the array and assign the converted value into that element in place, casting the result of FromValue to int. All other columns keep the existing Read-and-ToValue and Write paths. I prefer writing in place over building a new array and calling Write, because the element columns are set one at a time. Rebuilding the array for each column would churn allocations and gain nothing. The in-place write also keeps any other references to the same array consistent. I considered a separate column type for array elements, but the Path and ValueType machinery already fits, and one index field is the smallest addition.

There are edge cases to watch. If StateValues is null on an owner, or shorter than DefaultPrecision, indexing will throw. I need to check how EventNode initialises the array and whether older data can leave it short. The cast of FromValue's result to int assumes the column's ValueType of int produces a boxed int. That holds because the builder sets ValueType to typeof(int) for these columns, but it is worth confirming. The intermediate owner walk and the null checks stay as they are.

Tests should pin down several things. Each of the five aliases should equal the constant it now maps to, and EVENT should no longer equal Event. Writing a value through one StateValues element column should change only that index, and reading it back should return the same value. Reading an element column should return a single integer, not the array.